The part-initialization function in TMCISOLanguageBase still tags its seven length parameters (bar diameter, part length, taking-part length, feeding excess, the two facing over-thicknesses and collet length) with the old "Lineal" unit type. The rest of the ISO analyzer now uses a single consolidated unit vocabulary, so this function stands out and probably no longer builds against it. These values need to be recognised as ordinary lengths, so they display, convert and validate the same way as every other length in the assistants. Names, order and optionality must stay unchanged.

The function declares seven FunctionParameter<double> properties, each with a FunctionParameter attribute. The attribute carries a resource-key Name and Description, a LineOrder from 1 to 7 and a UnitType. BarDiameter, PartLength and TakingPartLength are required. FeedingExcess, OverThicknessFacingOp, OverThicknessFacingBackOp and ColletLengthOp are marked IsOptional = true. All seven use UnitType = EnumUnitType.Lineal, and all seven are physically lengths along the bar or across it.

The unit enumeration is being consolidated across the analyzer. In the sibling functions that move from PELDANIX to TISIS namespaces, Distance becomes Length, and AngularSpeed and Frequency both become SpindleSpeed. Lineal looks like another spelling of the same idea, probably left over from an older enum. Once the enum keeps only Length, this file either fails to compile or, if Lineal still survives somewhere, sends these parameters down a different conversion and display path from every other length. The simple fix is to retag all seven as EnumUnitType.Length. Nothing else in the attributes should move: the resource keys, LineOrder values and IsOptional flags are exactly what the assistant UI depends on to lay out and label the inputs.

I could keep Lineal as an alias in the enum, or map it to Length inside the unit converter. Both options keep two names for one concept alive, and the point of the cleanup is that there is one name. Every new function would then face a choice that means nothing. So I will change the tag at each use.

BarDiameter is a diameter, not a radial or axial distance. Could it need a diameter-specific unit? The sibling EndOfBarTest moves its EndDiameter from Distance to Length as well, so diameters are treated as plain lengths in the new vocabulary. I will stay consistent with that. The optional parameters need nothing special, because the unit type only affects how a supplied value is interpreted and shown. Whatever the interpreter does when an optional value is absent does not depend on the tag.

While touching the using block, I also want to drop Obnotec.ISIS.ISOAnalyzer.Data.Factories and Obnotec.TISIS.ISOAnalyzer.Interpreter.Data.SpecialFunctions. They look unused in this function. Before removing them I still need to check that no factory or special-function type is referenced further down in the body. The remaining imports, including Data, MachineStructure, Tokens and the interpreter Exceptions namespace, stay. Beyond this file, I should search the solution for any other remaining EnumUnitType.Lineal references, and check that resource lookups or unit-label tables keyed on the old value are updated. Otherwise a length field could end up with no unit label.

A test should reflect over this function's properties and assert three things. First, all seven FunctionParameter attributes report UnitType Length. Second, the LineOrder sequence 1 through 7 is unchanged. Third, IsOptional is false for the first three and true for the last four. A second check worth having is to run a bar-diameter or part-length value through the metric/imperial conversion. It should come out identical to a Length-tagged parameter in another function, such as the threading cycle's StartThreadingZ, which confirms that these inputs now follow the common length path.